Every cloud-save request (login/register, opening the session, loading and storing saves, changing the password, sending a password reset) builds its form with the same identity fields. Each one also posts to the server and handles the "server can't be reached" case with its own pasted copy of that code. The copies can drift apart, and a fix to the error message or the fields has to be made in many places. All requests should share one behaviour for these steps, and the players should see no difference.

In the login coroutine, the register/login branch builds a WWWForm by hand. It sets Action to "Login" or "Register", then Hash, GameName and GameVersion, and then the request-specific fields. It posts the form to the secure-protocol URL and shows "tCloudInformationSend". After the yield it logs the text when debugLog is on. If w.error is set, it shows "tCloudServerCantBeReached" and logs the long configuration hint. The OpenSSLSession, SendResetPassword, LoadGameSave, ChangePassword and StoreGameSave coroutines repeat the same blocks. I'll move them into the base CloudSave_ServerCoroutine as three protected helpers: one builds the form with the action and identity fields, one sends it, and one returns whether the server answered and reports the failure when it didn't. The yield has to stay in each Run, so I won't wrap the whole exchange in one helper. Splitting it into these three steps also lets login insert its SID, mail, password and optional SaveName/DataMD5 fields between building and sending.

Behaviour must not change. The fields must go in the same order and keep the same values. The info message must still fire right after the WWW is created. The debug log must come before the error check. The old else-branch body becomes the true branch. A test should check that each action still sends those four fields, and that an unreachable server gives the same message and a false result.